The rule-engine class that exposes local scantling intermediate results forwards four of its properties to members of LocalScantlingIntermediate under names that object does not seem to use: Tslh, OffPlasticSectionModulus, ImpactThickness and MinYieldStressCriteria. As a result the rule engine probably does not build, or those properties read and write nothing useful. The sloshing thickness, offered plastic section modulus, impact-pressure thickness and minimum yield stress should be reachable again through these properties. The public names rule code already uses must stay the same, so no caller has to be touched.

This region of the class is a long run of one-line forwarding properties. Each public DataAttribute<double> property gets from and sets into the property of the same name on LocalScantlingIntermediate. NetFlangeBreadth, NetThickness, SectionModulusSloshing, MomentInertiaReq and the others all follow that pattern, and nearly all of them match the intermediate member by name.

Four do not match. Tslh, OffPlasticSectionModulus, ImpactThickness and MinYieldStressCriteria each forward to an intermediate member of the same name. From what I can tell, LocalScantlingIntermediate calls these values SloshingThickness, OfferedPlasticSectionModulus, ThicknessImpactPressure and MinYieldStress. If so, these accessors do not resolve, and the whole rule-engine assembly probably fails to compile because of them. Before editing I will confirm those four names on the intermediate class, including the exact spelling and casing. The meanings line up: Tslh is the sloshing thickness and sits next to SectionModulusSloshing, and "Off" in OffPlasticSectionModulus is short for "offered".

There are two ways to fix this. I could rename the members on LocalScantlingIntermediate, or I could rename the public properties here to match it. I will do neither. The names on this class are what rule code reads and writes, and ImpactThickness, Tslh and the others probably appear in many places. Renaming them would spread the change well beyond this file. Renaming the intermediate members would break whatever else already binds to SloshingThickness and the rest. The smallest correct fix is to keep both sides as they are and change only the target inside each getter and setter. The same approach is being applied elsewhere at the same time. The tripping-bracket helpers are being pointed at the formula method names that actually exist, such as DistanceBtwnTrippingBracket, ArmLength and MinimumNetThicknessTrippingBrackets. DataAttribute, by contrast, is gaining alias members so that older spellings still resolve. This fix follows the tripping-bracket idea: adapt the call site, not the callee.

There is one edge case to check. The getter and setter of each property must both point at the same intermediate member. If they differed, a value set through Tslh would not be the value read back. All four fixes keep that pairing. I also need to check that none of the new targets is read-only on the intermediate, because every one of these properties has a setter. The types should match as DataAttribute<double>, and I will confirm that too. The surrounding properties, including SectionModulusSloshing, ReqPlasticModulusImpact, NetShearThickness_Tshrn50 and NetShearThickness_Slamming, already forward correctly and stay exactly as they are.

Nothing else in this file should need to change, since the public surface does not change. The other edits going in alongside this one are independent. One swaps Validate() checks for Children on the impact-thickness path, and another adds Execute on the decision table. This file does not depend on either of them.

A test should build a LocalScantlingIntermediate and place a known value in each of SloshingThickness, OfferedPlasticSectionModulus, ThicknessImpactPressure and MinYieldStress. It should then read them back through Tslh, OffPlasticSectionModulus, ImpactThickness and MinYieldStressCriteria, and check that each returns the same attribute instance. The test should also go the other way: assign through the wrapper property and check that the intermediate member now holds that attribute. Beyond that, simply compiling the rule engine is the first check that these four bindings resolve.